The dialogs (the family type manager, the plant search and growth dialogs, the copy-type dialog and others) get their localized text through the resource manager on `PelteLix`. That ties plain UI code to that class just to look up strings. We want every dialog to read its captions, column headers, error messages and transaction names from one shared place for localized resources. Keys and displayed text must stay exactly the same. Dialogs then no longer depend on `PelteLix`, and there is a single, consistent source for localization across the project.

Right now the type manager dialog calls `PelteLix.LocalRM.GetString` for everything it shows or records:
- the window title, built from "TypeManagerDialog" plus " - " and `m_Binder.FamilyName`;
- the Add, Modify, Copy, Delete, OK and Cancel button texts;
- the single column header in `m_TypeListView`, sized to `m_TypeListView.Width - 6`;
- the error text and caption passed to `RevitMessageBox.Show` when no type is selected or the type list is empty;
- the "Copy_" prefix put in front of a copied type's name;
- the name passed to `IxneZo.Start` for the transaction.

The other dialogs follow the same pattern. The dialog code needs nothing from `PelteLix` except this one resource manager.

The problem is the dependency, not the behaviour. Reaching through `PelteLix` couples every form to that class and its setup, even though the forms only want localized strings. I want them to go through `EPShared.LocalRM` instead, as a single shared access point. Before relying on it, I need to confirm that `EPShared` exposes `LocalRM` and that it points at the same resource set `PelteLix` used. I could instead inject a `ResourceManager` through each dialog's constructor. That would change many constructor signatures and every call site, for no gain over one static holder. I could also keep the `PelteLix` property and forward it, but that leaves the coupling in place.

So the change is mechanical: swap `PelteLix.LocalRM` for `EPShared.LocalRM` at every call and leave every key string untouched. That includes the oddly formed keys in other dialogs, such as "Fi_AMP_lterDialog" and "A_AMP_geDialog". Renaming them would silently break lookups against the existing resources, so they stay exactly as they are. Message box icons, control layout and the transaction flow (`Start` followed by `BeginTransaction`) are unaffected.

There are a few edge cases.
- Initialization order matters. If `EPShared.LocalRM` is not set up before the first dialog is constructed, `GetString` could fail or return null. The title would then degrade to " - " plus the family name, and buttons would be blank. I need to check where the shared manager is created, and that it is ready at least as early as the `PelteLix` one probably was.
- The search dialog excludes certain parameters by comparing names against localized strings, case-insensitively. Those comparisons only work if the lookups resolve to the same culture and resource set as the family parameter names were created with.
- The copy prefix becomes part of a type name stored in the document, so its value must not shift.

Beyond these dialogs, I should search the whole project for remaining `PelteLix.LocalRM` uses. Leftovers would probably still compile, but they would leave two parallel sources of localized text. I also need to decide whether `PelteLix` should keep its own `LocalRM` at all, and check that the project containing `EPShared` is referenced wherever these dialogs are built.

A test should pin down a few things:
- For a representative set of keys, including the malformed-looking ones, `EPShared.LocalRM` returns the same strings `PelteLix.LocalRM` did.
- Constructing the type manager dialog yields the expected title format with the family name appended.
- Copying a type produces the "Copy_"-prefixed name.
- A project-wide search finds no remaining `PelteLix.LocalRM` references, so the migration is complete.